The main form applies the run-mode-specific logo and title for Gateway instead of Lanrotor. Lanrotor installs therefore keep the designer's default branding, while Gateway gets branding it should not. Lanrotor should be branded alongside Full and Advanced, and Gateway should keep the designer defaults.

In the constructor, after the icon is loaded, a check on Global.RunMode decides whether the form replaces the designer's logo and title. According to the comment, the other modes keep the designer's values. The condition's first clause tests AppRunMode.Gateway where Lanrotor belongs. So Lanrotor falls through to the defaults, and Gateway is branded by mistake. The smallest correct fix is to swap that one enum value and leave the Full and Advanced clauses and the body alone. Rewriting the check as a switch or lookup is not worth it for a one-value error. I should still check that the rest of the condition matches the "these four" the comment promises.

While I'm in the file, I can drop the DataModel, Expressions and Sql.Select usings, which nothing here seems to need. The designer now wires configuraciónToolStripMenuItem_Click and a new seguridadToolStripMenuItem_Click. Both handlers need a look so the form still compiles. A test should confirm that Lanrotor gets the custom logo and title and Gateway keeps the defaults.